The datasource configuration code is full of redundant casts: a field cast to its own hash table type, values cast to object, nulls cast to return types, and components cast to supertypes. They make simple logic hard to read and review. The casts should go, with behaviour unchanged.

In this class, the `properties` field gets cast to `global::java.util.Hashtable` every time it is used. That happens in the string builder that lists attributes and in `SetAttribute`, and the value is also cast to `object` before `put` and `append`. If `properties` is declared as a Hashtable, which I'll confirm at its declaration, these casts do nothing. The same pattern appears in the sibling files: `(object)` around arguments, `(DataSourceConfiguration) null` returns, `((AbstractTableModel)this).fireTable...`, and `(Component)` around Swing children.

I'm removing only the casts that overload resolution doesn't need, and I'm leaving the explicit casts on `Object`-typed locals such as `buttonsPanel` and `context`. For `append(properties.get(...))` I need to check which overload gets picked, since it must still be the Object one. The `==` reference comparison in `IndexOf` must stay reference equality. To cover the change, a test should assert that the string output and the put/get round-trip are the same as before.